When the tutor runs a calculation that takes a 2×2 contingency table, the captured record keeps only the table's prompt and an empty value. The four cell counts are lost. The tutor's account of the run should carry the counts it actually used, so it can explain and reproduce the result.

In the ContingencyTable branch of TutorCalculation, the code first checks the counts. It throws if any is negative, non-whole, NaN, infinite or double.MinValue, or if the total is not positive. It then adds each count to bag under its corner name (TopLeftName through BottomRightName). After that it calls captured.Note with the parameter, its prompt and string.Empty. So the note holds no values, even though the bag handed back already has them. Anything that reads the captured notes, probably the Learning window's tutor, sees the table was asked for but not what went into it.

Rather than format the four counts into the string argument, I want to hand the bag itself to Note. It already pairs each count with its name, so its layout can't drift from what the calculation uses. The extra argument before it stays null here. I still need to check what Note does with that slot and with a bag, and whether other parameter kinds should pass one too. Because validation throws before the note is made, a rejected table leaves no note, and that stays as it is. A test should run a calculation with a contingency table and check that the captured note holds the four named counts.